The XMP model can list memory profiles and give each one's control values, but it cannot apply a profile. I want the model to take a set of control ids with their values and apply them all in one step. If the proposal or the apply fails, the caller should get a failure result with a short reason, so the UI can tell the user what went wrong.

The model keeps a dictionary of profiles, and the existing lookup by id returns null when no profile matches. Nothing in the model actually tunes the hardware, so the caller would have to propose each control itself. I'll take the pairs of control id and value and build a single XtuTuningChangeList from them. I'll add one TuningItem per control, keyed by the id as a string. I'll hand that list to IManualTuningManager.ProposeChanges in one call rather than calling ProposeChange per control. That way the manager sees one coherent change and one operation, not a run of separate proposals that could partly succeed.

If proposing fails, I return a failed XmpTuningRequestResult with a message and don't try to apply. Otherwise I call ApplyChanges, passing RebootRequired and no forced restart, and report the outcome. The IXmpModel interface needs the matching method. A test should check that a failed proposal returns false without calling ApplyChanges, that a successful apply returns true with an empty message, and that a failed apply returns false with its own message.